The death screen code is hard to read. Two local tuning values in its animation code have meaningless names (f and f2), so it isn't clear that one sets how far the title, score and time labels drift and the other sets how much they tilt. The end-of-run tally reads player stats through bare numeric indices (15, 14, 0, 8, 5, 6, 7), so nobody can tell which stat feeds time, score, kills, levels, jumps, dashes or headbops without looking elsewhere. Please make this code self-explanatory. The screen's behaviour and the recorded numbers must stay exactly the same.

Each frame the death screen places text and scoreText around CameraBrain.POS, and timeText too when GameSettings.SHOW_TIME is set. Each label gets a fixed vertical offset plus dsine.Dir at 0, 120 or 240 degrees, scaled by f = 0.1f. Their rotation is a sine of dsine.sine1 * 0.63f with 0, 120 or 240 added, scaled by f2 = 1f. When ScoreSaver.NEW_SCORE is set and local leaderboards are supported, the title switches to "new highscore!!" and drifts with three times f. I'm renaming f to wobble and f2 to tilt, because those words say what each number controls. I'm leaving them as locals and not turning them into serialized fields. That would invite inspector edits and change what gets tuned, and the goal here is only readability. The highscore case keeps its (wobble * 3) expression, so the stronger drift stays tied to the base amount.

The bigger problem is the tally loop over God.IKKS. It calls ikk.STATS.Val with magic integers: 15 for time, 14 for score, 0 for kills, 8 for levels, and 5, 6, 7 for jumps, dashes and headbops. I'll replace these with named members of IkkStats: time, score, kills, levelsBeat, jumps, dashes, headbops. The member names are given, but the mapping from each name to its old number is not confirmed yet. Before relying on it I need to check that every member has the numeric value it replaces and that Val accepts that type. If IkkStats is an enum and Val takes an int, I need either an overload or a cast. A wrong mapping would compile and still record the wrong stat. That is the main risk, so that mapping is what I check hardest.

The aggregation logic itself stays the same. Time and levels take the maximum across players, score and kills add up, and jumps, dashes and headbops are overwritten by the last player in the loop. That last-one-wins behaviour may look odd, but it is outside this cleanup and I won't touch it. The single-player highscore branch also stays as it is. Other files get the same kind of renaming: dbp becomes bossPart, gagent becomes ikk, pributif becomes awayFromIkk, and scab becomes stretch. They need no coordinated change with this file.

A useful test builds a player whose stats hold distinct values in every slot. It then runs the tally and checks that time, score, kills, levels, jumps, dashes and headbops match the old index mapping. That pins down that the named members resolve correctly. For the animation I only need to confirm visually that drift and tilt look unchanged, since the arithmetic is identical.